Linking an equipment number to a KS number always reports success unless an exception is thrown, even when the insert actually fails. Callers believe the link was created when it was not. A real insert failure should return false and pass its error message back to the caller. An already existing link should still count as success.

Right now the method calls AddEQToKS with the caller's sErrorMsg by ref and stores its result in blResult. The very next statement sets blResult to true, so only the catch block can produce false. The comment says that, as a result of this, an already linked pair counts as success. As written, though, a genuine insert failure is hidden along with it. I can't just keep AddEQToKS's return value, because it probably returns false for an existing link too, and that would break the behaviour callers depend on.

I need a way to tell those two cases apart. I'll assume AddEQToKS only sets its error message when something actually goes wrong. So I pass it a fresh local message that starts as null. The result is success if AddEQToKS returns true or if that message stays null. If the local message gets set, I copy it into sErrorMsg. Otherwise I leave the caller's value alone. I still need to check that assumption in AddEQToKS: if it writes a message for an existing link, or returns false without setting a message on a real failure, this check misclassifies. Tests should cover three cases: a new link returns true, an existing link returns true with sErrorMsg unchanged, and a forced insert failure returns false with the error message filled in.